The main console form of the chess position trainer no longer builds. Its designer setup code refers to several tree, dock and panel controls that the form class never declares. The form's startup code also compares the ini settings against update-check and culture enum values whose names do not match what the shared utilities probably define now. I want the form to compile again with behaviour unchanged. The first start should still pick German only for a German UI, and update checks should still honour the "never" and "every start" choices. Nothing new should appear in the window.

The form is split across partial files, and the designer part that suspends layout and sets up properties uses treeRepertoire, tabAnalysisEngine, panAnalysisTop, tabLearnComment, tabTrainingFeedbackEngine, gamePanel, panLearnNavEditAddSequence, panLearnBottom, panLearnNavButtons, panTrainingMode and panTrainingNext. None of these is a field of the class, so that code cannot compile. The startup handler tests _boIni.UpdateCheckMode against Never and _boIni.UpdateCheckInterval against Always. The ini-loading code tests _boIni.Culture against NotSet. As far as I can tell, the Utilities enums name these values NoCheck, EveryProgramStart and Default, so those comparisons fail too.

For the controls, I'll declare the eleven fields next to treePosition with a short comment saying the designer part sets them up but the window shows none of them. I could strip their setup out of the designer slices instead. That means hand-editing generated InitializeComponent code that is already split into parts, which is easy to break. Declaring fields is the smallest fix. Declaring alone is not enough, though. SuspendLayout on a null field would throw at startup, so the designer part that instantiates components also has to create these controls. treeRepertoire's AfterSelect, AfterExpand and AfterCollapse wiring needs handlers to exist, and empty ones will do since the tree never shows.

For the enums, I'll map each old name to its meaning, not just to something that compiles. Never becomes NoCheck, so the whole check is skipped. Always becomes EveryProgramStart, so bDoCheck is forced true whatever deltaTime is. NotSet becomes Default, so a first start still looks at CurrentUICulture and picks German only for "de", with everything else such as French falling back to English. I'll update the nearby comment that names Always. I'd rather not add alias members such as Never alongside NoCheck to the enums. Two names for one stored value would make the persisted ini settings ambiguous.

Other partial files probably hit the same renames: the training query type, the candidate-move highlighting value and the Firebird import form type. The DGT event interface also probably wants its start, end, debug and error callbacks, and some unused delegates can go. All of that needs checking so the whole class builds. A test should pin down three things. With Culture at Default, a "de" UI culture yields German and any other culture yields English. With UpdateCheckMode at NoCheck, no check runs at all. With EveryProgramStart, a check runs even when LastUpdateDateCheck is only moments old, while EveryDay and EveryWeek keep their thresholds of 1 and 7 days.